Muting music in the MySoundSettings panel should also silence game 2's intro video player, and it does not today: the panel's intro-player step looks up a NewPathScript that is not game 2's intro controller. The intro video should go quiet with the rest of the music whenever the panel mutes it.

When MySoundSettings mutes music, it sets mVolume to -80, swaps the slider icon, and then, if NewPathScript.MyVars exists, sets that instance's UMP UniversalMediaPlayer Volume to Slider_01.value + 80. The unqualified name probably resolves to some other NewPathScript, not game2.NewPathScript. That other MyVars is likely never set in game 2, so the guard fails and the intro player keeps its volume. I will qualify the reference as game2.NewPathScript in both the check and the assignment, rather than rename a class, so the null guard and the volume formula stay the same.

In the settings test rig, I will add a game2.NewPathScript on an "Intro" object whose UMP points at a separate "IntroUMP" player. MyVars is probably set when that script wakes, which is why it has to live in the rig. Then, for MySoundSettings only, after the mute cycle and SetQuality, I will assert that the intro player's Volume is 0. Using a separate player keeps this check apart from the panel's own "UMP" player.